The two CSV cross-section import commands still call the old `Csv_Import_Cross_Sections` routine on `CrossSectionBuilder`. Both commands should load sections through the builder's current loading entry point. That way they share one import path and stay consistent with other code that loads cross sections.

Both handlers follow the same pattern. They return early when the dialog gives an empty `filePath`, then call `CrossSectionBuilder.Csv_Import_Cross_Sections(filePath)` to get a `List<XSection>`. The first handler opens its dialog only when `XSections.Count` is non-zero. The second builds an `XSEC_Plan_View` even when the list is empty. I only want to swap the call to `LoadCrossSections` and leave those two behaviours alone, so the empty-path guard and the count check stay as they are. Since no other file changes with this, `LoadCrossSections` probably already exists on the builder. I still need to confirm it has the same signature and returns the same list type.

The main edge case is an empty or section-less CSV. `LoadCrossSections` must return an empty list rather than null, or the `Count` check and the `XSEC_Plan_View` constructor could fail. I also need to look for any other callers of the old name. A test should import a valid CSV and compare the sections with what the old routine produced. It should also import an empty CSV and check that the first command opens nothing while the plan dialog still opens.